The altitude-filtered flight data list drops the first point of a log when that point sits at relative altitude 0. The list then starts at the first altitude change rather than at the real start of the log. The first point should always be kept, whatever its altitude.

The altitude list is built by comparing each point's Altitude with prevAltitudePosition. A point is added only when the altitude differs from the previous one. prevAltitudePosition starts as a FlightPosition of all zeros, so a first point at altitude 0 compares equal to it and is skipped. That is the normal case for a log that begins on the ground. The no-altitude list uses the same pattern with its own previous position.

The cleanest fix is to seed prevAltitudePosition with double.NaN as the altitude. NaN is never equal to anything, including a real 0, so the first comparison always passes. After that the position holds a real value. I prefer this to adding special handling for the first element, which would duplicate the add logic that already runs under firstData. A first point whose parsed altitude is itself NaN would also be kept. A later NaN altitude would be kept too, because NaN never compares equal. The comment needs updating to match. A test should check that a log starting at altitude 0 produces a first entry in AtlitudeFlightDatas, and that a run of repeated altitudes still collapses to one point.